In NetMouseLook, the eased pitch correction toward targetXRotation only runs when axes is MouseY. A MouseXAndY look never gets its vertical angle smoothly corrected. That mode also needs the pitch eased, and the player's current yaw must not be lost while it happens.

Right now the else-if branch that lerps curXRotation toward targetXRotation at Time.deltaTime * 2 is gated on axes == RotationAxes.MouseY. Inside it, transform.localEulerAngles is set straight to curXRotation, which also wipes yaw and roll. Once the two are within 0.01 apart it snaps curXRotation to the target. So a MouseXAndY component skips the correction entirely. I widen the condition to axes != RotationAxes.MouseX, which covers both MouseY and MouseXAndY.

I can't reuse the plain assignment for MouseXAndY, because zeroing yaw would spin the player back to a fixed heading on every frame of the ease. So I branch on the mode. MouseY keeps the existing behaviour. MouseXAndY builds a vector from curXRotation.x, the transform's current localEulerAngles.y and 0 roll. A test should show that in MouseXAndY mode, pitch converges to the target while yaw stays as it was, and that MouseY behaves as before.